The random-gift tests in ActivityTests still expect the first and second timed gifts to have ids 1 and 2. The gift data now numbers these entries 10001 and 10002, so the tests check ids that no longer exist. They should expect the current ids, so the test suite describes the real gift order rather than failing or pinning stale values.

The first test calls LoginInitRandomGiftTime and moves RandomGiftStartCDTime back by 60 seconds, then expects GetCurrentGift to return id 1. It then calls CollectRandomGift(1), moves the cooldown back another 601 seconds, and expects id 2. The race test drives into the gift and asserts that profile.RandomGiftId and game.GotGift.Id are both 1. All of these are literal ids. The gift entries are probably keyed as 10001 and 10002 in the configuration the manager reads, which means the tests are tied to outdated numbers. I still need to confirm that key range in the data.

The manager's logic and the test timing do not change, only the expected values. So I'll update each literal: the first and second GetCurrentGift checks, the id passed to CollectRandomGift, and both race assertions. CollectRandomGift needs the matching id, or the collect step would not advance to the next gift. I could read the ids from the config table instead of writing them in the tests. However, the literals make explicit that the first gift comes before the second, and that ordering is what the tests exist to check. The timing offsets and the null checks stay as they are.